Table column widths break when the app runs under a culture that uses a comma as the decimal separator, such as German. A width like 12.5 in imported HTML is read wrongly, and exported HTML writes "12,5". Widths should parse and serialize with a decimal point under every culture.

Right now C1TableLength's text parsing calls Double.TryParse without a culture, so it uses CurrentCulture. Under de-DE, "12.5" is not read as twelve and a half. Its ToString has the same problem in the other direction: Pixel values go through plain _value.ToString(), and Percent values go through string concatenation. Both pick up the comma separator, and that produces HTML attributes other readers can't parse. HTML and CSS numbers always use a point, so the fix is to pin InvariantCulture on both sides. Fixing only one side would leave round-trips broken.

For parsing I'm passing NumberStyles.Float | NumberStyles.AllowThousands together with InvariantCulture. That keeps the style close to the default overload, and the existing percent fallthrough to Auto stays intact. The test switches CurrentCulture to de-DE, imports a td with width 12.5, and asserts two things: the first column width equals C1TableLength(12.5), and the exported Html contains col width="12.5". It restores the original culture in a finally block.